The push notification sample app is fragile. Subscribing with a channel that already exists but has no URI yet crashes, because the app tries to read the missing URI right away. Pressing Subscribe more than once stacks up duplicate handlers, so every notification and completion fires several times. The subscribe status update can come back off the UI thread and fail. A failed WebClient download shows an exception instead of a readable message. The app should handle all of these cleanly and tell the user what happened. It should also release the notification body reader when it is done.

Today, when the channel lookup finds an existing channel, the code attaches handlers and calls mySvc.SubscribeMyPhoneAsync with myChannel.ChannelUri.ToString(). The comment claims a found channel always has a URI. If ChannelUri is null, that call throws a NullReferenceException. I'll guard it so the app subscribes immediately only when the URI exists. Otherwise it leaves the work to ChannelUriUpdated, which probably already calls the service when the URI arrives. That handler still needs a look to confirm it does.

Once the service call can start from ChannelUriUpdated, mySvc_SubscribeMyPhoneCompleted may run on a non-UI thread, and writing txtStatus.Text there would fail. I'll wrap the body in Deployment.Current.Dispatcher.BeginInvoke, the same way myChannel_HttpNotificationReceived already does. I could have marshalled the service call itself back to the UI thread instead. Dispatching in the handler is simpler, and it works whichever path triggered the call.

AttachHandlerFns adds four handlers with +=, and each Subscribe press adds them again. Unsubscribing each handler with -= before adding it makes the method idempotent. Removing a handler that was never attached does nothing, so the first call is unaffected. I'm deliberately not adding a "handlers attached" flag. It would drift if the channel object were ever recreated, while -= works per instance.

The WebClient completion handler currently shows e.Result unconditionally. Reading Result when Error is set throws, so I'll show e.Error.Message in that case. In the notification handler I'll wrap the StreamReader in a using block so the body stream is disposed.

Tests should cover four things. First, a found channel with a null URI does not throw and subscribes exactly once, after ChannelUriUpdated fires. Second, pressing Subscribe twice yields a single status update per notification. Third, a completion raised from a background thread updates txtStatus without a cross-thread exception. Fourth, a failing download shows the error message.